The position-effect event handlers (wish, lunar dance, healing wish, delayed attacks, baton pass) are hard to read and risky to change. They read and write per-factor work slots with bare numbers like 0, 1, 2 and 6. The same slot number means different things in different effects. Locals carry generic names such as `eventVar`, `workValue`, `flag2`, `b2` and `battleEnv2`. I want these handlers to say what each slot and variable holds, so a reader can follow each effect's logic without tracing slot numbers back to where they are set. Battle behaviour must stay exactly the same.

Each position effect gets its own factor through `eventSystem.AddFactor`. The caller's parameters go into work slots by index, and the user's creature ID always goes into slot 6. The handlers then read those slots back with literal indices. The wish handler uses slot 1 as a "first turn seen" flag and slot 2 as the turn it was recorded, and its recovery routine treats slot 0 as the skip-SP-fail-check flag. The delayed attack handler uses slot 0 as the landing turn, slot 1 as the move ID and slot 2 as the attacker's position. Baton pass reads slot 6 as the user. Nothing in the code ties these numbers to their meaning except a comment or two.

The problem is readability, not behaviour. Slot 0 is a boolean in one effect and a turn number in another. Slots 1 and 2 are reused the same way. Anyone adding or auditing an effect has to cross-reference the setup code to know what `GetWorkValue(args, 2)` means in a given handler. The local names make it worse: `eventVar` is really the creature ID from `EventVarLabel.PokeId`, `workValue` is the user or attacker ID, `flag` and `flag2` are "HP not full" and "has a status condition", and `b`/`b2` are a move count and a move index.

My plan is named index constants per meaning, not per number. I'll use one shared constant for the user-ID slot, since every effect agrees on slot 6. Wish gets its own first-turn and turn constants. The wish recovery's skip-SP-fail-check slot gets its own constant. Delayed attack gets its own turn, move-ID and attacker-position constants, even though several resolve to the same numbers as wish's. A single enum keyed by slot number would hide the very thing that confuses readers: one slot means different things per effect. I need to check whether these constants already exist in the class. If they don't, I'll declare them alongside the existing message and effect ID constants such as `MsgIdDelayAttack`. Their values must match the current literals exactly, or wish timing and delayed damage break silently.

The renames are mechanical. `GetEventHandlerTable`'s tuple becomes `table` and `tableLength`. `eventVar` becomes `pokeID`. `workValue` becomes `userPokeId` in the wish recovery and `attackerPokeId` in the delayed attack. The loop variables become `wazaCount`, `wazaIdx` and `ppShort`. The casts stay as they are: `(uint)` for lookups, `(byte)` for description fields. I'm not touching any condition, including the `frontPokeID != 0 && frontPokeID != (byte)attackerPokeId` check and the `< turnCount` comparison.

One edge case needs care. In the delayed attack handler, renaming `battleEnv2` to `battleEnv` reuses a name already declared inside the block that applies the hit. C# rejects a local that shadows one in an enclosing scope, but allows the same name in sibling blocks. I'll confirm the increment branch is a sibling of that block and not nested under it, so the rename compiles.

Since behaviour should not change, tests should pin the existing outcomes. Wish should heal half of the user's original max HP only at a turn check after the one where it was set, never in the same turn. A delayed attack should land once the turn count reaches the stored turn, and it should still show the stored move ID and attacker position in its message and damage. It must skip empty positions, positions holding the attacker itself and fainted targets. Baton pass should still attribute the effect to the user ID stored at setup. A check that each constant equals the literal it replaces would catch any slip in the values.